SingleCardUI has redundant expressions that make the equip-slot setup and absorb-button logic noisier than it needs to be. There is a needless cast after a generic component lookup, and a ternary that just yields true or false. Simplify them without changing behavior, in line with similar cleanups elsewhere in the UI code.

In the loop that fills the four equip slots, SingleCardUI gets each ItemEqupIcon with GetComponent<ItemEqupIcon>() and then applies "as ItemEqupIcon" to the result. The generic overload already returns that type, so the cast does nothing. Further down, SetBtnEnable gets "(playerCardInfo.diamondLevel < 3) ? true : false", which is only a roundabout way to write the comparison. I'm dropping the cast and passing the comparison directly. The absorb button stays enabled exactly when diamondLevel is below 3.

The same sweep goes through the other UI scripts: "(bool)" casts on Unity objects, redundant numeric casts, "+ 0" and "37 - 37". Behavior must not change anywhere. No caller or signature changes. A quick check is enough: confirm the absorb button is still enabled below diamond level 3 and disabled at 3 or higher, and that all four equip slots still get their data and the scu back-reference.